The analysis charts view no longer builds: its tab-visibility logic names interaction diagram sets that the `InteractionDiagramSet` enum does not define. It should follow the set names that the rest of the charts code uses, so that each diagram set shows the right Mx-N, My-N and Mx-My tabs again.

In the view's visibility block, `showMxN`, `showMyN` and `showMxMy` compare `diagramSet` against `InteractionDiagramSet.MyN`, `MxN` and `MxMy`. The view model's tab-index switch now matches on `MxOnly` and `MyOnly` (it used to use `MxNOnly` and `MyNOnly`), so those are the names to follow. The three members the view uses probably no longer exist, and the code fails to compile. I'll point the checks at `MyOnly`, `MxOnly` and the both-axes set, `Biaxial`. I'll keep the logic as it is rather than redesign the visibility rules. I'll still check the enum for any other member the view might meet.

The rules themselves stay the same. Slab sections show only Mx-N. An Mx-only set hides My-N and Mx-My, a My-only set hides Mx-N and Mx-My, and only the biaxial set shows Mx-My. The comment there still describes the sets as "MxN", "MyN" and "MxMy", and it probably needs the new names too. A test should pin the three visibilities for each set value, with and without `isSlab`.